The second battle test class only checks that Escape pauses the battle. Resume, the sound toggle, Restart and Exit are untested. So are several battle jobs: a fly hurting a bee and its corpse killing the fly below, combo rewards and kill announcements, the HUD bars, Beemania, the rescue popup, the end screen and honey doubling, fly introductions, and the first-battle and weapon-dock lessons. Regressions in any of these would go unnoticed. Each of these jobs needs a test that drives it through the host the way a player would. The fixture must give every test a clean, freshly loaded battle.

Today the fixture's `Battle` takes only `tutorial` and `start`. It writes the battle-tutorial pref, always forces the weapon-dock pref to false, loads the Battle scene, and waits until `Game` is non-null and initialized. If `start` is set and it is not a tutorial, it taps PlayButton and waits for a running wave with bees. The single test, `PauseResumeAndExit`, stops after asserting the paused state, zero time scale and the pause popup, even though its comment promises Resume and Exit.

Covering the remaining jobs needs more control over how a battle begins. First, the fly introduction depends on the profile's `IntroducedFlies`. A test that wants the intro needs that list empty, and every other test needs it full, or a first-time fly will stop the battle under its introduction. `Battle` should clear the list and refill it from `DataManager.GetFlyData().Keys` unless a `flyIntro` flag asks otherwise. Second, the weapon-dock lesson has to be switchable, so the hard-coded false becomes a `weaponDock` parameter.

The wait after loading is also weak. When one test reloads Battle over an existing one, the old `GameController.Instance` is probably still set and initialized for a frame or more, so the wait can return before the new scene exists. I will capture the old instance and wait for a different, initialized one. The restart check inside the pause test needs the same guard.

State that outlives a scene has to be reset as well. `BriraVelSystem.BBProgress` is a static and probably carries the meter over between battles, which would upset the Beemania test, so it goes to zero before each load. `EngineHost.Exceptions` accumulates across tests, and I want to assert it empty per battle, so it is cleared there too. The unfinished tutorial lesson is less of a worry: every `Battle` call rewrites both tutorial prefs.

The new tests need a few small helpers. `Fly` clears the spawner's queue, spawns one fly of a given ID and places it at a world point, so collisions and drop kills happen where I choose. `Frames` runs the host for some seconds. `Key` injects a key and steps two frames; the rescue test uses it with `KeyCode.O`. `PopupOpen` looks for a popup line on the screen dump. `Touch` goes through the host's touch command. I am not adding an input path of my own, so the tests exercise the same input the game sees.

The tests should pin down observable outcomes. In the pause test, the sound toggle flips `AudioFXEnabled`, Resume restores RUNNING and time scale 1, Restart yields a new controller in SETUP, and Exit lands in Meta. In the fly test, a soldier's hit costs the bee four to six health, killing a sergeant adds 20 score, and the corpse kills the parasite below with one `FlyDropKills`. Thirty kills add 300 and later an announcement of "50". Beemania doubles `ForegroundVelocity`, fills ammo and then returns to UNAVAILABLE at the old speed. The rescue video continue restores three bees, the crystal continue costs 10, and a second video continue is refused. The end screen shows score and honey, records the weekly score and the no-casualties progress, and doubling adds 30 honey. For the lessons, the intro leaves FLYINTRO after a touch, the tutorial freezes on one fly and then brings eight, and the dock lesson equips three boosters and the automatic and penetrating weapons. I keep tolerances loose where the game's own numbers are ranges.